Several helper behaviours that clinicians rely on have no regression tests, so they could break again without anyone noticing. BMI should still be calculated when a height like "  5ft 10in" has leading spaces. An age of a few days should read "0W 3D", and ten days should read "1W 3D" with whole weeks kept and ordering preserved. A CDA section with a paragraph and a table should render the paragraph and each table row as readable text. An explicit "6pm" entered in the evening should stay at 18:00 and not be moved into the morning. Please add tests that pin these down.

The existing helper tests cover things like the JavaScript regex evaluation, but nothing checks the four behaviours in question. All of them sit on fragile parsing or formatting paths: free-text height input, age display for newborns, CDA narrative conversion, and shorthand time entry. I only want to add tests in this class and leave production code alone. Each test should match the behaviour described in the task, and it should fail if that behaviour regresses.

For BMI I call BMIHelper.GetBMIString with "  5ft 10in" and "150". I build the expected value with string.Format("{0:0.0}", 21.5) and do not hard-code "21.5". That way the test still holds on machines whose culture uses a comma as the decimal separator. For Age I build two DTHelper.Age values from 1 March 2024, one ending on 4 March and one on 11 March. I assert that Weeks is 1 on the longer one, that the strings are "1W 3D" and "0W 3D", and that the shorter age compares as less than the longer. I cast to System.Collections.IComparer because Compare is probably implemented explicitly. I should confirm that before relying on the cast.

For the CDA case I feed CDAToTextConverter(80) a small document in the urn:hl7-org:v3 namespace. The text block is indented with newlines and spaces, so whitespace-only text nodes around the paragraph and the table are exercised. I split the output on Environment.NewLine and drop empty entries. The first line must be exactly "Knee MRI". For the table I only require that some line holds both header cells and some line holds both body cells. That keeps the test independent of the column padding and spacing that the width of 80 might produce.

The time test needs Config initialised, because SpecificTimeTryParse probably reads system configuration. I pass an empty DataTable that has system_config_code and value columns, so defaults apply. The reference time is DateTime.Today plus 19 hours, which is already past 6pm. That is exactly the case where a "pick the next sensible time" heuristic could move the time elsewhere. The test asserts that parsing succeeds and that the hour is 18.